The worker loop in the movie clip system and its logger declaration are harder to read than they should be. The loop's local flag name suggests the system's overall run state, and the logger field spells out its full namespace. Both should read more clearly, with behaviour unchanged.

The worker entry point stores the result of ThreadTick(UpdateAnimations, index) in a local called `running` and loops while it is true. What ThreadTick returns is whether this worker should keep ticking. It is not the state of the whole system. A reader can easily take `running` for a class-level run flag, and there may be such a member, which still needs a look. Renaming the local to `working` says what it means and avoids that mix-up. The loop logic stays the same: it calls the same method and checks the same condition.

The static m_Logger field names BelmeZa.Logging.TaggedLogger in full twice, which makes it noisy. I will use the short name TaggedLogger. The code sits in namespace BelmeZa, so the short name only resolves if the file imports BelmeZa.Logging. I need to confirm that using directive is present and add it if not. I also need to check that no other TaggedLogger type makes the name ambiguous. No behaviour changes, so no new test is needed. The existing build and any animation worker tests should pass unchanged.